Opening an IAP pack in the multiplayer page can crash when the server returns no result at all: the failure path tries to log the result's validity and detail and dereferences null before the error dialog appears. In the claim-reward-chest flow, the snack box button is disabled on click and stays disabled for good if the claim fails for any reason not handled elsewhere, leaving the player stuck. A null or failed pack-open result should show the usual error dialog instead of crashing. A failed chest claim should leave the button usable again so the player can retry.

Two pack-open callbacks in FPageMultiplayer check for failure with a `WasSuccessful() == false` test (the first on openPackResult, the second as `result == null || result.WasSuccessful() == false`), and both then log `result.Validity` and `result.Detail`. When result is null, that logging throws, so the player never sees the error dialog and QueueUnopenedIAPPacks never runs. In the second callback, `FMetaManagerClient.WasBlockDialogShown(result)` is called before the logging, and it is also given the possibly null result. The existing comment says the Warning dereferences result "unless the block-dialog check has returned first", which makes me suspect that function does not handle null well either.

My fix is to handle null explicitly. I guard the block-dialog check with `result != null`, because if there is no result the server cannot have shown a concern-block dialog. I switch the log arguments to `result?.Validity` and `result?.Detail` so the warning prints empty values and execution carries on into the error dialog. I could return early on null, but that would skip QueueUnopenedIAPPacks and the dialog, which is exactly the recovery a failed open needs. I also reword the comment so it describes the new behaviour.

For the snack box, the button is disabled before CallClaimRewardChest, and only one of the callback's error branches re-enables it, so any other failure validity leaves it disabled. I add an else branch that calls `mSnackBoxButton.Enable(true, false)` so every failure validity gives the player a retry. I update the comment above the disable call to match. The first error branch in that callback still needs a look, to confirm it does not already re-enable the button in a way that clashes with this. Tests should cover three cases: a null result reaching both pack callbacks shows the error dialog and queues the packs without throwing, a blocked result still returns quietly, and a failed chest claim leaves the button enabled.